When a person group membership has no shared exception period, its domain SharedExceptionPeriodId of 0 is saved as 0 in SharedExceptionPeriod_OID instead of null. This makes it look like a reference to a period that does not exist. "No shared exception period" should be persisted as null.

Right now, when I fill the PersonGroupMembership container from the domain object, I cast SharedExceptionPeriodId to int? and assign it straight to SharedExceptionPeriod_OID. A domain value of 0 is the marker for "no shared exception period", but the cast turns it into the non-null value 0, so the row ends up pointing at OID 0. The comment above the assignment even spells out this behaviour. For a nullable foreign-key column the expected empty value is null. A stored 0 probably breaks joins or referential checks, and it does not match how other code reads the column.

I'll map 0 to null explicitly with a conditional and keep every other value as it is, and I'll rewrite the comment to match. The reverse mapping from null back to 0 on load still needs a look so the round trip stays consistent. Tests should cover three cases: 0 is written as null, a nonzero id such as 5 is written as 5, and the other membership fields are unaffected.